Code that drives LCMS from C#, such as a test that opens a generated ICC profile and transforms a white RGB value to XYZ, has no named way to say "no flags" or to give the standard LCMS pixel format codes. Callers have to hand-compute format bit fields or cast zero. Supply these values the way lcms2.h defines them.

The Flags enum in WelviMex.Basic.Lcms lists only real option bits, starting with the one that disables the result cache. It has no zero member, so a call like cmsCreateTransform with no options needs a cast of 0. I'll add None = 0 at the top of the enum. Pixel formats are plain uints built from bit fields, and nothing here names them. A static Format class of constants fits better than an enum: the values are bit patterns passed straight to native calls, and callers will probably add more formats later.

I build each constant the way lcms2.h does: colour space at bit 16 (PT_RGB 4, PT_XYZ 9), FLOAT at bit 22, DOSWAP at bit 10, SWAPFIRST at bit 14, extra channels at bit 7, channels at bit 3, and bytes per channel in the low bits, with 0 for double. BGRA needs both DOSWAP and SWAPFIRST, and it has one extra channel. The new IccProfileTests transform uses TYPE_RGB_DBL, TYPE_XYZ_DBL and Flags.None. Passing white through the two-point profile should give a Y of about 1.0, and a wrong double format would likely break that.